The On.HookEvents.Terraria hook classes for the event-args types declare their hook_ and orig_ delegate types inline, inside classes that are static and not partial. SetDisplayModeEventArgs is one of them, along with its nested OriginalMethodDelegate. Because of this, the delegate signatures cannot be kept in a separate declaration alongside the event bodies. When they are declared in both places, the same delegate is defined twice and the build breaks.

Each hook class should be able to span more than one declaration. Every hook and orig delegate should be defined exactly once. The public events and their delegate types must keep the same names and signatures, so subscribers are unaffected.

Today SetDisplayModeEventArgs is a plain static class, and its summary says all of its hooks must be declared in its own body. It carries the hook_ctor and orig_ctor delegates for the event-args constructor. Its nested OriginalMethodDelegate class declares the ctor, Invoke, BeginInvoke and EndInvoke delegate pairs. The orig_ctor delegate there takes the self instance, an object target and an nint method pointer. The events below these declarations, starting with the ctor event, are typed by these hook_ delegates. Every delegate carries EditorBrowsable(Never), which hides it from completion but leaves it public.

The problem is where these types live, not what they look like. The same pattern appears across several sibling hook classes, and I want the delegate declarations to sit in one partial declaration per class. In some of those siblings, such as DrawProj_Flamethrower, the classes are already partial and only the delegates need to go. Where a class is not partial, a second declaration of it cannot exist at all. Where both places declare the same delegate, the compiler reports a duplicate member. So the fix has two halves. The outer class and OriginalMethodDelegate both become static partial. Then the eight OriginalMethodDelegate delegates and the two outer ctor delegates are deleted from this body, so the other declaration holds the only copy.

I could instead keep the delegates here and drop them from the other declaration. But the sibling classes are being cleaned up in the same direction, with their delegates pulled out of the event-bearing bodies. Doing it the other way for just this class would leave the set split inconsistently. Nesting has to match exactly. The outer class and OriginalMethodDelegate must both be partial, with the same static modifier and the same namespace, or the parts will not merge.

The events stay as they are, and they still refer to hook_ctor, hook_Invoke and the rest by simple name. That only compiles if the other partial part declares each delegate under the same name, nested at the same level. This matters most for the nint method parameter, and for the order width, height, fullscreen, followed by the AsyncCallback and object on BeginInvoke. A mismatch there would not fail to compile. It would change the type that HookEndpointManager.Add receives, so a handler could fail to bind at runtime. I also need to look at the class summary that still calls the class not partial, since it no longer matches.

A test should reflect over the generated assembly. It should check that each hook_/orig_ delegate type exists exactly once under SetDisplayModeEventArgs and OriginalMethodDelegate, with the expected parameter lists. It should also attach and detach a handler on the ctor and Invoke events, to prove the event types still resolve to those delegates.